The polar series hit test does not compile against the current rendering device API, because the hit-test method it calls on the chart's renderer has been renamed. Point, line and area hit-testing for polar series needs to keep working with the same behaviour and ordering.

The polar series hit test checks layers in a fixed order: points first, then line, then area. Each layer is tested only if it is drawn. Points and line are gated by m_bPointsVisible and m_bLineVisible, and area only applies when the series is an AreaSeriesPolar. Each check calls HitTest on this.m_Chart.m_rd with the cached draw data and the x and y coordinates. The renderer now exposes this query as IsMouseOverDrawData, in line with other renames across the charting code, such as DrawPath2DFromCache becoming DrawWithDrawData. So the three calls have to point at the new name.

I am doing a straight rename. I keep the short-circuit order and visibility gates and add no new logic. The arguments m_pointsData, m_lineData and m_areaData stay as they are, though it is worth confirming their types still match the renamed method's parameters. Other callers of the old HitTest in other series types probably need the same update, so I should search the project for them. A test should check that a point hit returns true before the line or area is considered. It should also check that hidden layers never report a hit, and that a non-area series ignores m_areaData.